Each test class in the TelveVex test project carries its own copy of the same private helper. The helper opens an ODBC connection to the TelveVex DSN, binds positional parameters, and returns a single value. The copies are identical except that some return the raw object and others return a string. When something changes, such as the DSN name or how connections are handled, every copy has to be edited by hand. I want the tests to get a single database value through the shared Site helper, the same way they already run statements through Site.Sql, so there is one place to maintain.

In this test class, a private static Scalar(sql, params object[] values) opens a new OdbcConnection on "DSN=TelveVex". It adds each value as a "?" parameter in order and returns cmd.ExecuteScalar() as an object. Callers wrap the result in Convert.ToInt32. Examples include looking up SysID by name, UCID by use case name, the next free RequirementID, the root ServiceRequestID and its refinement count, and QueryID. PreRequestTests has a byte-for-byte copy. The UseCase, Requirement and user-admin test classes, plus one more, each have a variant that returns Convert.ToString of the result. Writes already go through Site.Sql with the same "?" convention. Reads are the only part that each class handles on its own.

The plan is to give Site a static Scalar with the same signature that returns the raw object. Every call site in this file then becomes Site.Scalar(...) and the local helper goes away. I'm returning object, not string, because about half the callers convert to int or long. A string return would force a parse that the ODBC driver has already made unnecessary. The string-returning classes keep a one-line wrapper that does Convert.ToString(Site.Scalar(sql, values)). That way their many assertions comparing strings don't need touching. I considered folding the string conversion into Site and adding a second overload. Two near-identical entry points would bring back the ambiguity I'm trying to remove, so I'm not doing that.

The behaviour has to stay exactly as it is. Each call opens and disposes its own connection, parameters bind by position, and ExecuteScalar passes through unchanged. Some existing callers rely on small details of that result. NewReqID uses coalesce(max(RequirementID), 0) so it never receives DBNull. PreRequestTests compares a count(*) through Convert.ToInt64 against 2L. So Site.Scalar must not coerce types or replace DBNull with null, or those conversions could behave differently. I'm not touching the random offset added to NewReqID. It isn't part of this tidy-up.

This file's NewReqID and SavedQuery helpers are static or instance members that call Scalar. They only need the qualified name. SavedQuery builds its column name by concatenating the by argument into the SQL text. That pattern is unchanged, and fixing it is outside this change. After removing the helper, the `using System.Data.Odbc` in these test files is probably no longer needed here. I still need to check whether anything else in each file uses Odbc types before removing it. Site itself needs that using, and probably already has it for Sql.

Every test class that defines its own copy of Scalar has to change in the same change. If only some classes changed, the duplication would remain. The string-returning classes shrink to the one-liner. This file and PreRequestTests drop their copy and call Site.Scalar directly.

No new test is needed. The existing query and pre-request tests exercise Site.Scalar heavily, with integer lookups, counts and max-with-null-guard, so they pin it down. One example is the decompose test, which asserts at least two refinements of the saved service request. Another is the i* test, which reads max(QueryID) to locate Query_<id>.xml. If the shared helper bound parameters or returned values differently, those assertions would fail. They should pass unchanged against the same database.